Python-style slice deletion and negative-end searches on the wrapped list of MFAChallenge items give wrong results. Deleting with step -1 removes the wrong run of items. Deleting with any other positive step removes the wrong items after the first one. A negative end index lets a search run one element too far. These operations should behave like Python slicing so callers get the elements they expect.

In the deletion routine, a step of -1 treats start as the lowest index of the run and calls RemoveRange(start, length). A backward slice starts at its highest index, though, so this removes the wrong block. I change it to RemoveRange(start - length + 1, length), and I update the comment to say that start is the highest index. For other steps the loop calls RemoveAt(index) and then adds step. When step is positive, each removal shifts every later element down by one, so the next target sits at step - 1 past the current index. When step is negative, the targets are below the removed slot and do not move, so adding step stays correct. I keep the simple loop and adjust the increment. I don't rebuild the list, because one conditional increment is enough.

In the search routine, a negative end gets Count + 1 added, so an end of -1 becomes Count rather than Count - 1. I change it to add Count, which matches Python, and fix the comment to match. The existing clamp for end > list.Count stays. Tests should cover deleting with steps of 1, 2, -1 and -2. They should check a search with end -1 that excludes the last element, and cover lists of length 0 or 1.